When the collector's label export runs, the ETIQUETAS table is handled backwards. It is wiped only when reading it or writing the backup file fails, so a failure loses the labels that could not be saved. When the backup succeeds, the old rows stay and get collected again next time. Separately, importing competitors (Concorrencia) from Firebird stops at the first row with an empty NOME, ENDERECO or OBS. Labels should be cleared only after a successful backup, and competitors with missing text fields should import normally.

Right now the `DROP TABLE IF EXISTS ETIQUETAS` sits inside the catch block, and `ExecBancoColetor(TBL_ETIQUETAS)` recreates the table after the try either way. So on an exception the data is thrown away and the table comes back empty. On success nothing is dropped, and the recreate statement probably just finds the table already there. I'll move the drop to the end of the try, after `io.EscreveLoteEmArquivo(l)` and the trace line, and leave only the message box in the catch. Then the drop runs only if reading and the file write both succeed, and a failure keeps the rows for a retry. The comment needs rewriting to say this. A test should check both paths: rows are still present after a forced write failure, and the table is empty after a good run.

In the Concorrencia read, `(string)rd["NOME"]` throws when the column is NULL, because the reader gives DBNull. The outer try then ends the loop, and only the rows read before that get written. Switching to `as string` for NOME, ENDERECO and OBS turns DBNull into null without an exception. I'm keeping the `(long)` cast on ID and the parse on ATIVO, since those fields are expected to be filled. Code that uses these properties later may now get null and still needs a look. A test should use a row with NULL OBS in the middle of the result and expect every row to be imported.